The trace-file test for the account management service only passes because it reaches into the service's app domain and forces the trace output to flush before reading the file. A real client cannot do that, so the test does not show that the service writes its trace by itself. The test should check the trace file the way an outside observer would, talking to the service only through the remoting controller.

Right now `StartService` creates the service domain, keeps it in the `m_Service` field and calls `AccountManagementService.Start` in it. The only other use of that field is the trace test, which calls `GetUserFullName`, then runs `Trace.Flush()` inside the service domain before opening `m_TraceFile` with shared read/write access. That flush hides whether the service's own trace setup writes entries promptly. The field is also awkward: each call to `StartService` overwrites it, so it only ever points at the latest domain.

I'll remove the flush callback. Once it is gone nothing reads `m_Service`, so I'll drop the field, create the domain inline and call `DoCallBack` on it directly. The `System.Diagnostics` using is then unused and goes too. The test keeps opening the file with `FileShare.ReadWrite`, because the listener probably still has it open. This only works if the service flushes trace output itself, probably through an autoflush setting in its trace configuration. I still need to check that setting in the configuration `StartService` builds. Without it, the test will fail. That failure is what the test should catch: trace entries for the `GetUserFullName` call appear in the file without any help from the test.